When the introduction panel is closed by setting it to Hidden rather than Collapsed, the control list stays disabled and dimmed, so the user cannot interact with it. Closing the intro in either way should restore the list to full use.

The IsVisibleChanged handler in GamingCenter casts the sender to a UserControl. It only re-enables ControlListPanel and resets its Opacity to 1.0 when the intro's Visibility equals Collapsed. That equality is the problem. Hidden also means the intro is no longer shown, but it fails the check, so the list stays locked. I'll widen the condition to "not Visible", which covers both Hidden and Collapsed. It still leaves the case the existing comment warns about untouched: when the whole window is hidden, IsVisibleChanged fires but the intro's own Visibility stays Visible, so nothing should change.

I prefer this to listing Hidden and Collapsed explicitly. Visibility has only three values, so "not Visible" says the intent directly. The comment needs rewording to match. The else branch, which presumably disables and dims the list, still needs a check that it stays consistent. A test should close the intro via Hidden and via Collapsed and expect the list enabled at full opacity. It should also hide the window with the intro Visible and expect no change.